Nested SetSource overrides on the table classes do not work as expected: the SourceName getter keeps returning the first pushed name instead of the latest. An inner override should take effect right away, and each ResetSource should bring back the previous name.

Right now the SourceName getter reads tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName otherwise. Going by the comments across these table classes, SetSource appends to the end of the list and ResetSource removes the last entry, so the behaviour is stack-like. Reading index 0, though, means a nested SetSource is ignored, and the outer name stays in force until the list is completely empty. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1]. That makes push and read agree with how ResetSource pops, without touching the push and pop code.

The doc comments currently describe the first-wins behaviour, so I have to rewrite them along with the getter. The same pattern is repeated in many table classes, and each one needs the same edit. The list is static, so overrides stay shared across instances; that does not change here. A test should do SetSource("a") and SetSource("b") and check that the name is "b". After one ResetSource it should be "a", and after a second ResetSource it should be the default. It could also go through SQLSafeSourceName.